The AjaxRefresh model node, like several sibling nodes, identifies its child collections by bare integer casts such as (CollectionIndex)398 for metadata and (CollectionIndex)215 for the row number. These literals are repeated across merge, acceptance, lookup, load, emptiness and metadata declarations. Comments even warn that the numbers must stay identical in every place, which shows how easily they drift. Readers cannot tell what a number means without chasing comments. I want these places to use the named CollectionIndex values for metadata and row number, so intent is clear and a typo can't silently point at the wrong collection. Behaviour must not change.

Today the AjaxRefresh node refers to its metadata collection by casting 398 to CollectionIndex. It does this in ApplyMerge's SkipProperty check, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the LoadChildren call in InnerLoadChildren, and the MetadataCollectionMetadata declaration. The row number uses 215 in RowNumberCollectionMetadata and in the RowNumberPropertyDescriptor constructor. The row number lookups themselves already compare against RowNumberPropertyDescriptor.CollectionIndex, so only those two declarations carry the raw literal. The comments around them ("Index 398 is the metadata collection index used by the literal comparisons", "Collection index 215 here must match…") exist because nothing else in the code ties the numbers together.

The problem is readability and fragility, not a runtime bug. Every literal has to agree by hand. A mistyped 389 would compile and quietly route metadata requests to another collection. The other node classes changing alongside this one (AbstractAssert, GenericOutputParameter, and the one declaring InputParameters at 85 and OutputParameters at 87) have the same pattern. So the fix is to refer to named members of the CollectionIndex enum (Metadata, RowNumber, and in the siblings InputParameters and OutputParameters) wherever a literal cast appears.

I could instead route every metadata comparison through MetadataCollectionMetadata's index, as the row number code does with its descriptor. That would still leave the literal in the one declaration, though, and it reads worse in the loader and merge calls. The named enum member is what the rest of the codebase can share, and every node uses the same name for the same collection. I keep the existing comparison against RowNumberPropertyDescriptor.CollectionIndex as it is. Since the descriptor is now built from CollectionIndex.RowNumber, it stays consistent automatically.

The critical edge case is the value itself. CollectionIndex.Metadata must equal 398 and CollectionIndex.RowNumber must equal 215, or serialized models and cross-node merge matching would break. Load and save paths likely key on these numbers, and I need to check how LoadChildren keys on the index. So I check the enum definitions before relying on them, and add any missing member with the exact numeric value. The constructor argument lists of both CollectionMetadata declarations stay otherwise identical. So do the feature-flag branches in InitializeCollectionDuringLoad and the null guard on Metadata in the merge.

Beyond this file, the same substitution has to be applied consistently in the sibling nodes so no stray (CollectionIndex)398 remains, and likely in further generated-style node classes. The comments that talk about "literal 398" and "index 215 must match" become partly stale. Here they still describe 398 and 215, and I should probably reword them at some point, but the code is the priority. A search for "(CollectionIndex)" across the model project would show what remains.

For tests, I'd pin down that CollectionIndex.Metadata has value 398 and CollectionIndex.RowNumber has value 215. I'd also check that AjaxRefresh's MetadataCollectionMetadata and RowNumberCollectionMetadata report those indices, and that RowNumberPropertyDescriptor.CollectionIndex equals RowNumberCollectionMetadata's index. A round-trip load/save of an AjaxRefresh with metadata and a row number, plus a merge that reorders metadata and raises ChildMoved, would confirm the behaviour is unchanged.